The self-service inquiry form SDSBenefitsAndContract_MyInquiry, which lists the current worker's benefits and contract details, is tagged with the FormRun compiler element type. Other forms in the application use a mix of tags. Every form class should carry the same Form element type so that forms are identified consistently.

Today the SDSBenefitsAndContract_MyInquiry class extends FormRun and carries CompilerTypeAttribute with CompilerElementType.FormRun. Across the forms namespace the same attribute names many different element types: FormRun, ClassForm, Default, FormDesign, XppClass, XppForm, FRM, FormOrReport and Form. Anything that reads this attribute to tell which kind of element a class is probably gets inconsistent answers for classes that are all forms. The value that fits a form class is CompilerElementType.Form, and I am setting it on all form classes together except WorkerBasicDetailsListPage, which drops the attribute.

In this file the only change is that enum value. The class, its summary comment and its members stay as they are. I am not dropping the attribute, because most forms keep it and it is what identifies them. Elsewhere in this cleanup some files also get using cleanups, and some get create() overloads. One non-form handler class moves from Class_Node to Class. Whatever reads the attribute still needs a look. A useful test would confirm that this class reports Form as its element type and that the project still builds.